Stole piece level lookups widen experience values to `long` before converting them to a level. This no longer matches the shared experience-to-level helper, which is being moved to plain `int` experience. Level results for stole pieces must stay exactly the same after that move.

Today the stole piece code makes two calls to `GameUtils.expToLv` with `StoleStrengthenConfig`, and both cast the experience argument to `long`. One is in the exp setter, which then caps the level at `MaxLevel` when `MaxLevel` is positive and pins exp at the last table level. The other is in `GetLv(int exp)`, which maps any negative lookup result to -1. I'm probably changing the helper's parameter to `int` in other files. If so, passing a `long` no longer compiles, or it binds to a different overload, so the casts have to go and the raw values pass straight through. I'm not adding a narrowing cast back, because the values at these sites should already be `int`.

For `GetLv` the argument is clearly `int`. In the setter I still need to confirm that `value` is an `int`; if it is anything wider, dropping the cast changes which overload is chosen or breaks the build. The `MaxLevel` cap, the exp pinning and the -1 mapping stay untouched. A test should compare levels before and after for zero exp, exp at and past the last table level, and a `MaxLevel` of zero versus a positive one.